When saving captured pictures to file, the saver is created once with the destination and keeps the file format it read at that moment. If the user later changes the file format or related options, saved pictures still use the old settings until restart. Each capture should be saved with the options in force at that time.

Today FileCaptureDestination takes one IImageSaver in its constructor and reuses it for every Save call. The saver reads the file format only once, so whatever options were current when the destination was built stay fixed for its whole life. A later change in the options never reaches it. Rereading the settings inside the saver on each save would be another fix, but that would change the saver's contract and its other users, which still need a look. Swapping the saver out from outside would need extra plumbing. Passing a Func<IImageSaver> and calling it on each Save keeps the saver simple and gives a fresh one per picture, made with the options current at that moment.

Whatever builds FileCaptureDestination, probably the container registration, has to supply a factory now instead of an instance. The tag and resolution writing after the save stays the same. A test should change the file format between two captures and check that the second file uses the new format. It should also check that the factory is called once per save.